Rehire requests can't be handled through the workflow today. The rehire repository has no data-access behaviour at all, so there is no way to look up, list, save or remove a rehire request. They should work like the other recruit request types, with their rehire detail loaded alongside the master request, so rehire requests can go through the normal request flow.

Right now the rehire repository class only takes a WorkflowContext in its constructor and keeps it in a private _context field. It implements IRehireEmployeeRequestRepo, which is an empty interface, so nothing can actually query rehire requests. The assignment and hire-candidate repos are in the same state. The app service I'm building for rehire expects Repo to be an IMasterRequestDetailRepo<RehireEmployeeRequest>, and it reads WF_RehireEmployeeRequestNavigation off the result of GetById. So the repo has to become a master-request-detail repo.

I could hand-write queries against _context here, but the generic MasterRequestDetailRepo base already covers master requests that have a detail entity. Inheriting from it and passing the navigation selector p => p.WF_RehireEmployeeRequestNavigation keeps rehire consistent with the other request types. It also removes the duplicate _context field. The interface has to extend IMasterRequestDetailRepo<RehireEmployeeRequest> too, or the unit of work's RehireEmployeeRequestRepo won't satisfy the service. Tests should pin down that GetById returns the master request with its rehire detail populated, and what happens with a missing id.